Tapping a linked notification now brings up the PIN screen first, but after the PIN is typed the app should still land on that notification's page, and a later PIN prompt should return to the same page with its link. Separately, the side menu's Notifications entry should open the notifications list. Without these, users lose the page they tapped and cannot reach their notification list from the menu.

The activity builds a table from side-menu item ids to fragment names and walks it, probably to wire each menu item to its fragment. The table ends with nav_history and has no entry for nav_notific, so the Notifications item has nothing mapped to it. I add a pair mapping it to FrgNotif. In OpenLink, a link whose page is Notif gets a bundle carrying "linkNotification" and goes straight to FrgLinkedNotification through EasyNavigationManager.Navigate. But the resume asks for the PIN, and what opens after the PIN comes from PinNavigationManager, which this path never sets. So the tapped page is probably lost behind the PIN.

I keep the Navigate call and also store the same bundle and fragment, with IsActivity false, in PinNavigationManager. I do not bypass the PIN the way the tests did with BackWithoutPin. The fragment itself also registers its PIN return without a bundle, which would reopen it with no link. It needs BundleForNavigation set to its Arguments.

The tests should check that sending the notification's intent shows S_PinActivationActivity, and that typing the PIN lands on FragmentLinkedNotification with the web view at the linked URL. They should check that GetNavigation still holds the link. They should also check that tapping nav_notific from the menu opens FragmentNotifications listing the received message.